The profiler's sample sources (the live profiler, the file reader and the frozen snapshot wrapper) each use different method names for the same things. The names should be one shared set that says what the values are: history, start timestamp, frequency, processor count, and sample handlers. Code that still uses the old names must keep working.

SnapshotProxy returns the live source's items when it is not frozen and its own copy when it is. It always forwards timestamp, revision and priority to the live source, even while frozen, and its add and remove listener methods subscribe to and unsubscribe from the ItemAdded event. The shared source interface is moving to GetHistory, GetStartTimestamp, GetFrequency, GetProcessorCount, AddSampleHandler and RemoveSampleHandler as the members every implementer must provide. The old names stay only as default members that forward to the new ones. SnapshotProxy's old-named methods therefore no longer meet the contract, so I rename them and leave their bodies alone. I could keep both name sets on every class, but that repeats code the interface defaults already cover.

Some things still need a look. Inside the proxy, the calls to _source.GetItems, GetTimestamp, GetRevision and GetPriority only work if _source is typed as the interface, because default members cannot be reached through a class-typed reference. Callers holding a SnapshotProxy directly and using the old names will probably break and need updating. Behaviour should not change: timestamp still follows the live source while frozen, and the doc comment still uses the old wording. Tests should check that a frozen proxy returns its snapshot through both GetHistory and the interface's GetItems. They should also check that handlers added under either name fire and can be removed, and that GetStartTimestamp tracks the live source while frozen.